After buying a like item in the likes shop (shooting, riding, or an item whose buy animation runs), money drops, but the other like buy buttons still look affordable until something else refreshes them. The buttons should reflect the new balance immediately after every purchase.

Today the shooting and riding purchase paths in LikesUpgrade set their active flag in PlayerPrefs and subtract likePrice[index] from "Money". They then call into m_likesGet and switch panels, but they never recheck which buy buttons the player can still afford. The animated item purchase has the same gap. It disables the Button component, waits a second, and hides the item, also without rechecking affordability. So an unaffordable button can stay interactable, and pressing it would probably push Money negative.

IsMoneyEnoughForLikeBuy already holds the affordability logic, so I'll call it right after each deduction rather than copy the checks. In the coroutine, the comment notes that turning off the Button component keeps later interactable refreshes from re-arming the button being animated, so I can call the check before the one-second wait.

The sibling shops' tests appear to expect the same behaviour, with "can't press" reported right after purchases. A likes test should assert the same: a button is blocked right after a purchase and Money stays unchanged.